The footer class in TelmeRia.Slot.Footer carries using directives it no longer needs: ZALVETIA.MGDI.Components, ZALVETIA.MGDI.Components.Factory, TelmeRia.Core.Layout and TelmeRia.Slot.Layouts. These add clutter and false dependencies on the MGDI and layout namespaces. Remove them without changing behaviour so that the file's real dependencies are clear.

In the footer file in the TelmeRia.Slot.Footer namespace, four imports look unused: the two ZALVETIA.MGDI.Components namespaces and the TelmeRia.Core.Layout and TelmeRia.Slot.Layouts namespaces. The rest of the header (events, factory, SlotCommon, the Slots.Common namespaces, and the FreeSpinEnd alias) is still in use. I'm treating this as part of a wider import cleanup across the slot code, where several other files are dropping stale usings too. The point is to stop the footer from appearing to depend on MGDI or layout code.

I'm removing only these directives. I'm not touching any code or reordering what remains, so the diff stays small. The real risk is an extension method or a type that resolves only through one of these namespaces. If that happens the build fails, so compiling the project is the check. I'll also confirm the IDE reports no unused or unresolved symbols in this file. No behaviour changes, so a successful build is enough and no new test is needed.